Two next-event bugs need fixing. First, line 12 of a personal plan never gets a start date, so a plan that reaches its last line, or whose line 12 never ends, is handled wrongly. Second, the HRT T-Blocker and Estrogen "next event due" texts are wrong when the next dose day is a later day and the current time of day is already past the dose time. In that case the text shows a date one cycle too late, or the wrong time. Line 12 should get its start date like every other line. A later dose day should always show its first dose time, as the blood-pressure next-event text already does.

The loop that fills the start dates runs calcSomeDates from 2 while it is below 12. So line 12 keeps whatever it held before, and the comment above the loop records this as known behaviour. Each line's start is derived from the previous line's duration unless that duration is Int16.MaxValue, the never-ending marker. Nothing special is needed for the last line. I'll make the bound inclusive so line 12 is computed the same way, and keep the rule that lines after a never-ending line keep their existing value. The arrays are probably sized to hold index 12, since other code already writes arrStartDates[12], but that still needs a quick check.

In the T-Blocker and Estrogen event code, both the twice-daily and the other-frequency branches decide with now < endTime alone. endTime is probably today's dose time. So when nextDate is a later dose day and the clock is past today's dose time, the code falls into the branch meant for "today's dose has passed". That branch either moves to the next cycle or shows the second time. getNextBPEvent already avoids this by comparing the time only when the next dose day is today. I'll use the same guard here, nextDate > endDate || now < endTime, in all four places. That way the first time is shown for any later day, and today's behaviour stays as it is. This is better than moving the time check into the date calculation, because it keeps the four branches alike and leaves the existing twice-daily second-time handling untouched. The comments need rewording to match.

Tests should cover several cases. Line 12 should receive a start date, and a plan whose line 12 never ends should land on the right line. For both medications and both frequency kinds, a dose day after today with the current time past the dose time should show that day and Time1. A dose due today should still switch once its time has passed.